The pulse-page event handlers for the numeric editors and the on/off check boxes cast the sender to Control every time they read the Tag or reach DataBindings, even though the variable is already a NumericEdit or CheckBox. The same noise shows up in the handlers in other pages. It makes these long handlers harder to read and review, and it hints at a type problem that isn't there. The wanted outcome is the same handlers without the redundant casts. Behaviour must not change: the same tag parsing, the same guards, and the same table updates.

Each handler casts sender to a typed local, a NumericEdit or a CheckBox. It then casts that local back to Control to read Tag and to reach DataBindings. It splits the Tag on commas and converts index 1 to an int with Convert.ToInt16. It takes index 2 as a name and, in most handlers, index 0 as the pulse position. Only when the value is 0 or more and the name is non-empty, and LoadingPulsePage is false, does it write the binding ("Value" for the editors, "Checked" for the check box). It then calls AcceptChanges and pushes the value to table 18, 20, 21 or 22, or to the on/off update.

The casts to Control do nothing. Tag and DataBindings belong to Control, and both NumericEdit and CheckBox reach them through inheritance. The typed local already exposes them. The casts probably built up by copying one handler into the next. They make every line wider and suggest the sender type is uncertain when it isn't.

There is one thing I need to confirm before I drop them. A cast to a base type selects the base member when the derived class hides it with `new`. If NumericEdit declared its own Tag or DataBindings that way, removing the cast would quietly switch members. For CheckBox these are plainly the Control members. For the NationalInstruments NumericEdit I expect they are inherited too, but I will look at its members before relying on that. If nothing hides them, the calls resolve to the same members and the compiled behaviour is unchanged.

The repetition suggests a larger refactor: one shared routine that parses "position,tag,name" and writes the binding. I am keeping this change narrower. The handlers differ in which table number they target, which tag index they use, and whether they write "Value" or "Checked". Merging them would change control flow in code where a silent slip means a pulse parameter lands in the wrong table. Dropping only the casts keeps every comparison, index and table number exactly as it is. Reviewers can check that at a glance.

The edge cases keep their current behaviour. A null Tag still throws NullReferenceException, and a Tag with fewer than three fields still throws IndexOutOfRangeException at index 1 or 2. A non-numeric field still makes Convert.ToInt16 throw. A negative value at index 1 or an empty name still skips the write, and LoadingPulsePage still blocks writes while the page loads. The same pattern appears in the DO-260 generator handlers, the OS time handler and the coordination code, so I am cleaning those up in the same pass. In the coordination code the explicit (int) casts on the length passed to GetBinFormat are also redundant, since a byte converts to int implicitly. I will check that iinterval's type converts implicitly as well before dropping its cast.

A test should pin the handler contract rather than the syntax. For an editor tagged like "2,0,Name", with loading off, it should write the bound row value and call the right update with that position and value. With loading on, nothing should be written. A negative value at index 1, or an empty name, should leave the data set and scenario untouched. For the check box, the "Checked" binding should be written and the "True" or "False" text passed on. Running these before and after should give the same results.